Dragging contacts between zones in the codeplug tree misbehaves in several ways. Dropping a zone's whole Contacts group on another zone does nothing. Dragging a Contacts group over a top-level node throws. Copying a contact (right-button drag) changes the original contact's index and name instead of leaving it alone. When a moved contact is renamed because of a name clash, its old knob assignments are not cleared. One-touch calls that point at the moved contact are not followed to its new place. Group drops should work, copies should leave the source untouched, and references should follow moves.

In the drop handler, the check that the destination zone differs from the source compares destinationNode.Parent.Text with sourceTemp.Parent.Parent.Text. That works for a single contact, because the target is a zone's Contacts node and the source contact sits two levels under its zone. A Contacts group, however, is dropped on a zone node. The destination's parent is then the Zones node, and so is the source group's grandparent. Both texts are the same, so a group drop is always refused. For the CONTACTS drag type I will compare one level up instead: the destination zone's own Text against sourceTemp.Parent.Text, which is the source zone. The level check already lines up for both drag types, so it stays as it is. The null risk for a drop on a root node or on empty space is still there, and the comment should keep saying so.

The drag-over handler has a related crash. Its guard checks destinationNode for null, then reads destinationNode.Parent.Text for the group case. A top-level node has no Parent, so hovering a Contacts group over one throws. I will add a null check on Parent inside that branch. The node is then simply refused and the effect stays None.

The bigger problem is in the per-contact move and copy. tempContact is fetched from the source zone. On Move it is removed from the source, which is correct. On Copy, the same object is carried on into the destination. Whatever later reassigns its ContactIndex, or renames it on a clash, therefore also mutates the contact that is still in the source zone. The fix is to clone it in the copy branch, so the source keeps its index and name. That relies on CpContact.Clone giving an independent copy, which still needs a look. I prefer a clone here over trying to restore the source fields after the fact, because the restore route would need to track every field the later code touches.

The reference updates then read from the wrong values. The knob-assignment loop matches on tempContact.ContactName. By that point the contact may already have been renamed to avoid a clash, so assignments that use the old name never match. sourceNode.Text still holds the name from before any rename, so I will match on that. Likewise, the one-touch loop compares against tempContact.ContactIndex, which by then has probably been reassigned for the destination. I will capture the index into a local right after fetching the contact, before any removal or cloning, and compare against that.

Whether these update loops run only for moves or also for copies depends on the branch around them. I should check that a copy does not redirect the source's one-touch calls to the copy. Renumbering of the source zone's remaining contacts after a removal also deserves a look, but it is outside what I am touching here.

Tests should drive the real handlers and cover several cases. A DragOver of a Contacts group onto the root node must not throw and must report None. A group drop onto another zone must move the contacts. A move of a contact that has a one-touch call pointing at its source index must follow it to the destination. A renamed move must clear the old knob assignments. A copy must leave the source contact's index and name unchanged.